The console service cannot run groups whose handshake type is PCRequestHandshakeA. Only the typed handshakes it already supports, such as PCRequestHandshakeS, are built from a configured group, so a group of type A cannot be driven from stdin. A related problem is shutdown. When input ends, the program should leave that group's Start and Request items at False on the PLC. It must not exit while those writes are still in flight. Otherwise the PLC can be left believing a request is still pending. Both behaviours need tests against the played PLC, including the end-of-input cleanup.

Today the service loop switches on the handshake type of each configured group. It builds a PCRequestHandshakeS from the server and group, wires DeviceActionComplete to the output, registers DeviceAction under the group name, and adds the handshake to a list that is disposed when stdin closes. PCRequestHandshakeA has no constructor that takes a Server and a Device.Group, so it cannot join that loop. I am giving it one that mirrors S: build the OPC group, load items, hook the async write, async read and data-change events, and look up the Start, Request, Receive and Complete client handles. Then the service gets a matching case.

Shutdown is the subtle part. Disposing A writes Start and Request to False asynchronously, and the process returns 0 right after disposing. Nothing waits for the write to land, so the PLC may keep True values. Sleeping would be arbitrary. Instead, for each A group I hook AsyncWriteComplete on the OPC group just created, which is probably the last entry in server.ListOPCGroups; that still needs checking. When a completion reports two items, I set a ManualResetEventSlim. After all disposals, the service waits on each event with a 30-second cap, so a silent server cannot hang exit forever. Keying on NumItems == 2 assumes the dispose write is the only two-item write on that group, which I should confirm.

For tests, I am pulling the process start and the clean-exit sequence out into shared helpers in the start tests so a second scenario stays short. The new test sets Belt.Start and Belt.Request to True on the PLC, closes stdin, and asserts that both read False after exit. Alongside it, I want unit tests for a whole A cycle on Belt, and for the fewer-than-four-items group answering "1" for A as well as S.